A "Type.field = value" line, such as "OpponentStaffSelectionHandler.targetToggles[1]=true", should set the widget the player can actually reach. Today it always reaches into the first active component of that type. When several are active, for example the Terrorize panel's handler behind a closed panel, the line sets the hidden copy and the visible panel stays unchanged. Without an index, the line should pick the shown, uncovered one.

Right now the assignment branch resolves the owner with MainScene.Active on the type name, then looks up the field path with MainScene.Member. If that owner is null, it says no such type shows and stops. The trouble is that Active returns only one component. When a type has several live instances, which happens with the selection handler shared by the Expel and Terrorize panels, the toggle it finds can belong to a panel that is hidden or covered. I would rather not add a separate search here. The scene's new Held method walks Type[1], Type[2] and so on, ranks each candidate's member by Reach (hidden, shown, or shown and uncovered), and returns both the member and its owner. Hover uses the same method, so the two commands agree. An explicit index such as "Type[i]" skips the search.

Since Held returns the owner through an out parameter, the null check on target moves after the lookup. The "no text field" message still uses target's type name. Reach now has to accept any Component, and a GameObject member is judged by its transform. A test should open Expel with two opponent staff in the district, set targetToggles[1], and check that the second staff is expelled while the first stays.